There is no test that covers what the live feed does when the server keeps closing the client's subscription, for example because it does not recognise the client's token. If the client reconnected at once, it would hammer the feed in a tight loop and the connection state would flip too fast to see. I want a regression test that proves the client reports an error, holds that state for a while before trying again instead of retrying at once, and still stops cleanly when listening is cancelled.

When `ListenAsync` loses its subscription, the client is meant to report `MinetrackConnectionState.Error` and wait about a second before it reconnects. No test checks that wait, so a change that drops it would pass unnoticed. I should confirm that the delay in `ListenAsync` really is about a second and that it honours the cancellation token, because the new test relies on both. No production code should need to change.

To make the server close the subscription every time, I start two `MinetrackServer` instances on the same data file. The client logs in against the first and points `socketUri` at the second. The second never issued the client's token, so it should close every subscription. Each server gets a free loopback port from a short-lived `TcpListener` probe. The port could in theory be taken again before the server binds it, but on loopback that risk is small. The test polls until the state becomes Error, with a generous 20-second limit, and stops early if `listening` completes so a fault cannot hang it.

The test pins down three things. First, the state reaches Error. Second, it is still Error 300 ms later. That gap is well under the one-second wait, so the check should not be flaky, yet an immediate retry would flip the state back. Third, cancelling the token ends `ListenAsync` with an `OperationCanceledException`. I use `ThrowsAnyAsync` so a `TaskCanceledException` raised from inside the delay also counts.